The delivery note ("NOTA DE ENTREGA") ticket can only be printed as a reprint, and every reprint carries a "COPIA" line under the POS document number. We also need to print the note as the original, identical in layout but without the "COPIA" marking, so the customer's first ticket isn't labelled as a copy. The original and the copy must keep the same layout.

Today ReImpNotaEntrega_PrintPage handles only ReImpNotaEntrega.PrintPage. It pulls the printer settings and the data from DatosImpresion, then draws the whole note on one page. After the "Doc. POS" line it always centres "COPIA" and advances Posicion_Y by PrinterInterlineHeader before drawing "NOTA DE ENTREGA". There is no other handler for this note, so an original would need a second copy of this long routine, and the two would drift apart. Instead I'll have the same handler also handle PrintNotaEntrega.PrintPage. Only the copy path draws the "COPIA" block, and I'll check that with sender Is ReImpNotaEntrega.

The guard has to include the extra PrinterInterlineHeader advance that follows the COPIA string. Otherwise the original would leave a blank line where the marker used to be. The advance before COPIA stays outside the guard, because it finishes the Doc. POS line. The PrintNotaEntrega document component probably still needs declaring and wiring in the designer file, and someone must call its Print. I'll also update the summary comment. To test, print through each document. PrintNotaEntrega should produce no "COPIA" text and put "NOTA DE ENTREGA" one header interline after "Doc. POS". The reprint should look the same as before.